The seal-interop code relies on bare magic numbers: the cloud-key seal stream is stored under a literal 0 key, and native return codes are compared against a literal 1. Readers must consult comments to learn what these values mean. The code should state its intent directly, without any change in behaviour, so future edits to seal types or result codes stay correct.

Today, when the cloud-key library returns a seal stream, I convert the UTF-16 string back to bytes and store it in m_sealInfo under key 0. Only the nearby comment explains that 0 is the staff seal type. I want that key to use a named staff constant, USE_SEAL_TYPE_STAFF. The constant must equal 0 so existing lookups still find the entry, and that value needs checking where it is defined. It should also be the same value callers pass to SetUseSealType for staff, because pictures are keyed by that type. While I am in the binding routine, I can declare pAdr at its first GetProcAddress call instead of setting it to IntPtr.Zero and then overwriting it. The result is the same.

The companion device-enumeration code has the same issue. It compares ret == 1 for both PKI and seal calls, so I plan to give each library its own success name rather than one shared constant, even though both are 1 now. A test should confirm that a cloud-key stream still lands under the staff key and that the success branches are still taken.